Several places in the device controls wrap values in casts that change nothing, such as the block checksum loop, the radio file send buttons and the memory read/write/erase handlers. They clutter the code and hide which conversions matter. I want them gone, with behaviour unchanged.

In the checksum helper, `sum += (ushort)(block[i])` casts each element before adding it. A C# compound assignment to a `ushort` already converts the result back, so dropping the cast changes nothing. Wraparound past 65535 stays as it is in the default unchecked context. `SendRadioFile((UInt32)(0))` and `SendRadioFile((UInt32)(1<<16))` pass non-negative int constants. Those convert implicitly to `UInt32`, so the bare literals are enough and the comment about page 128 still holds.

The memory handlers in the other control get the same treatment: `(uint)(address / 512)` becomes `address / 512` for `ReadMemory`, `WriteMemory` and `FlushMemory`. That only compiles if `address` is already unsigned, which is probably the case, but I still need to check its declaration. `(ushort)(address % 512)` has to stay, because it is a real narrowing. A test should pin the checksum wrap on a large block and the page/offset split, for example 1300 giving page 2, offset 276.